The seconds and minutes helpers in each level's script (secCon and minCon) use vague names like temp and returnInt, so it is hard to see that they split a time in seconds into a minutes-and-seconds clock. The names should say what the values are, with no change in what the clock displays.

Right now secCon takes a float called temp. If temp is over 60, it subtracts 60 until the value drops below 60, then returns the value truncated to an int. minCon runs the same loop and counts the subtractions in returnInt. Nothing is broken. The problem is only that temp and returnInt hide the units, so a reader has to trace the loop to learn that the input is elapsed seconds and the counter is whole minutes. I will rename them to seconds and minutes. Both methods keep their names and signatures, so callers do not change.

The same two methods appear in the Level2SC, Level3SC and Level4SC scripts as well as level1SC, so I will apply the same rename in each to keep them matching. The duplication suggests a single shared helper. That is a bigger restructuring, though, and this is a readability pass only. Because the change is a rename, a test should confirm the output is identical before and after. Useful cases are 125.7, which gives 2 minutes and 5 seconds; exactly 60.0, which the strict greater-than check leaves as 0 minutes and 60 seconds; and a negative time, where minCon returns 0.